The cache identifier in this view model is a hard-coded "belderen_coach" string, and other app-wide values such as the login scope, account modifier, token type and dashboard date format are likewise scattered as literals. Please make them come from one shared place so they stay consistent and are easy to change.

Right now the view model sets Barrel.ApplicationId to the literal "belderen_coach" just before first touching Barrel.Current. That value decides where MonkeyCache stores its files, so it is an app-wide setting, not something this view model should own. I'm moving it into the shared Constants class in TelvaLin.Coach.Data and adding the using for that namespace. Other files already read values such as LOGIN_BRARADOR_CLIENT_SECRET and LOGIN_BRARADOR_REDIRECT_URI from there, so this follows the existing pattern and doesn't need a new config mechanism. The same pass covers the OIDC scope, AccountModifier, TokenType and the dashboard date pattern.

The value has to stay exactly "belderen_coach". If it changes, existing installs probably lose access to their cached data, because the cache location follows from it. The setting must still happen before Barrel.Current is first used. A test should check that Constants.APP_ID still equals the old literal, and the same goes for the other moved values, including the trailing space in "Bearer ".